Saving a new SA_IS_PO record through the hand-built INSERT statement fails or stores wrong values for its date columns. The date fields (approval date, created/updated times, delete date, the SY_FI_DA field, the second-review time) are written as plain string literals. Their text form depends on the server's culture, so Oracle often rejects them or reads them wrongly. When the description is empty, the insert also crashes on a null. Inserts should succeed and store the right dates whatever the machine's locale, and a missing description should not throw.

Right now GetAddSql builds the INSERT by joining quoted values, each run through EscapeSql. That helper calls Convert.ToString and uses the current culture. For DateTime values this gives text like "2024/3/5 14:02:11" or a locale-specific month order. Most date columns are just wrapped in single quotes, so Oracle applies its session NLS_DATE_FORMAT to that text, and this rarely matches. SY_IS is already wrapped in to_date with the mask 'yyyy-mm-dd hh24:mi:ss'. Even so, the string going in is still culture-formatted, so it only works by luck on machines whose default date pattern happens to match.

The cause is the same for every date field: how the value is formatted is decided by the culture, not by the SQL. I want one small helper. When the value is a DateTime, it formats it with the invariant culture as "yyyy-MM-dd HH:mm:ss" and wraps it in to_date with the matching Oracle mask. Otherwise it falls back to the quoted, escaped string. That fallback keeps non-DateTime inputs working as before, which covers strings and nulls. I apply the helper to IS_PO_AC_DT, SY_IS, SY_US, DELETEDATE, SY_FI_DA and SEC_TIME. Moving to parameterized commands would be cleaner. But the whole method, and probably its callers, expect a SQL string, so that is a larger rework than this fix needs.

Edge cases need care. A nullable DateTime that holds a value boxes to DateTime, so the `is DateTime` check catches it. A null one boxes to null and goes to the fallback. There EscapeSql returns null and the concatenation produces '' — an empty string literal, which Oracle treats as NULL. That matches what happened before for null dates. The quoting around neighbouring fields has to shift as well. IS_PO_AC_ID now closes its own quote, and SY_IB opens its own, because the date expression between them must not sit inside quotes. I need to check this carefully, because one stray quote breaks the statement.

Separately, the description branch calls desc.Contains on entities.IS_PO_DE without checking it. A null description throws a NullReferenceException before any SQL is built. Adding a null check there is trivial and keeps inserts without a description working. I also add the System.Globalization import for CultureInfo. The formatting pattern uses HH for the 24-hour clock, to agree with hh24 in the Oracle mask.

A test should build an SA_IS_PO with known DateTimes and generate the SQL under a non-invariant culture, such as one that uses a different date order or separators. It should then assert that each date field appears as to_date('yyyy-MM-dd HH:mm:ss', mask) with the right digits. It should also confirm that null dates come out as '' and that a null IS_PO_DE no longer throws. Ideally the statement also runs against Oracle to prove the quoting around AC_ID and SY_IB is balanced.